On the Goods Return screen, saving a return line that has no return unit does not behave as it should. The line check looks for the unit in a field the return lines do not carry, so Save throws instead of stopping with the usual "unit not found" message. Save should refuse such a line with the unit message and write nothing new. The receipt and PO lines, which do carry that field, must keep working as they do today. The fix should come with a regression test covering this Save path.

In XtraFrmGoodsReturn the column constant COL_UOM is "UOM". The return grid's quantity column is "ReturnQty" and its unit column is "ReturnUOM", so a check that reads COL_UOM off a return line asks for a column those lines do not have and throws. Col_RemarkUOM is an alias of COL_UOM, so it points at the same wrong name. The trouble is that COL_UOM is also reused by the nested resource classes: ResourceGoodsReceive.ColUOM and the temp-detail ColItemUOM are both set from it. Those describe the receipt lines and the TempGReturnDetail table, where "UOM" is probably correct.

Renaming every use of COL_UOM to "ReturnUOM" would break those other tables. Adding per-site guards in the validation would leave the wrong constant in place. So I'll point COL_UOM at "ReturnUOM", matching how COL_QTY already uses the return column. I'll give the two resource constants the literal "UOM" so they don't change. Anything else that reads COL_UOM or Col_RemarkUOM should be looked at, to confirm it means the return line and not the receipt.

The existing test, GoodsReturnToTheSupplierIsSavedWithItsLine, already fills the grid with one line. I'll extend it to go through Save. To reach the line check, the header needs a supplier and a currency. glkSupplier's setter may throw on lookup side effects, so I'll wrap that in Record.Exception, and I'll insert a THB currency for the company at the start. Then I'll clear ReturnUOM on row 0 and click cmdSave_Click. The test should pin down two things: the last message box starts with "Msg_UOM_NOT_FOUND|", and eStockCard_PurchaseReturn still has exactly one row, so nothing was written. After that, the test continues with the existing reload steps.